The project does not compile because some source files have using directives for namespaces that contain no types in this assembly, such as ClientEssentials.Foundation, Core.Diagnostics, Instantiation.TypeSystem, Utilities.TreeNode and WorkAreaFramework. The compiler rejects these as unknown namespaces. Each of these namespaces should exist in the assembly so the existing using directives resolve and the build succeeds. This should not change any public surface or runtime behaviour.

This file already handles the same problem for other namespaces. It is a run of namespace blocks, the last being JaldeMex.ProcessExpert.ProjectWorkArea.Work.Visitor, and each holds an empty internal static class NamespaceMarker. An empty class is enough for the compiler to treat the namespace as declared, so a using directive that names it compiles. The newly failing namespaces are probably referenced by using directives in files that no longer use, or never had, any types from them. I will add one more block of the same form for each: ClientEssentials.Foundation and the ClientEssentials UIFramework namespaces, Core.Diagnostics, Instantiation.ContainerFacet and TypeSystem, the ProjectWorkArea and SystemsWorkArea sub-namespaces, the two Utilities namespaces, and WorkAreaFramework.

I could instead remove the stray using directives file by file. That is more churn across many files, and it goes against the approach this file already takes. Adding assembly references is not an option if these namespaces are meant to live in this project. Keeping the markers internal and static means nothing leaks out of the assembly and nothing can be instantiated.

There are two edge cases. First, if another file in the assembly already declares a type named NamespaceMarker in one of these namespaces, the build fails with a duplicate definition, so I still need to check for that. Second, a file that imports two of these namespaces would only hit an ambiguous NamespaceMarker if it actually referenced the name, which nothing should do. Later, if real types are added to one of these namespaces, its marker becomes redundant but stays harmless. The main check is a clean build. A small reflection test could also confirm that a type exists in each of the listed namespaces.